A sentinel entry crashes while refreshing in two cases. One is a Town location whose owner user is unknown. The other is a location type that gets no content child. In both cases the item should refresh without throwing. The level and owner state are simply left unset when the data is missing.

In SentinelItem's refresh path, after CreateLocationContent, UpdateLinkText and UpdateDistanceText, the code checks for a Town and reads _worldLocationData.Data.User.CityLevel. It never checks whether User is null. The existing comment already says a Town with a null User throws there. Later it sets LocationOwnerState from _locationContent.State. The comment notes that CreateLocationContent returns without a child for unlisted types, so _locationContent can be null and that read throws too.

The fix is to guard both reads. The Town branch also requires User != null. The owner-state assignment only runs when _locationContent exists. Otherwise LevelText and LocationOwnerState keep whatever they held before. Whether a stale value from an earlier refresh can show is worth a look. I'm not adding content for unlisted types, since that is a separate decision. Tests should refresh a Town with a null User and an unlisted-type location and expect no exception. A Town with a User should still get its CityLevel as LevelText.